Pasting from the cart into a folder reports success but copies nothing. The cart is read and the permission check runs, but the copy request that gets built is simply discarded. Pasting should queue a real copy of the cart's non-deleted collections, folders and assets into the target folder, the same way Copy does, so users actually receive the items.

Today PasteFromCart checks that the caller may create in the target section and reads the cart through Cart.PasteFromCart. It then builds a COPY node listing the non-deleted collections, sections and digital assets. After that it returns null, and a comment even notes that the COPY document is never returned. Nothing persists the request, so the paste is a silent no-op. Copy already solves this by storing its request as a catalog job and handing the job to the media processor, and I want the same path here rather than doing the copy inline. Running it inline would duplicate the copy logic and block the call on potentially large trees. So I'll take an ID from UniqueID.Read, call CreateCatalogJob with CopyNode.OuterXml and JobType.COPY, and return its error as-is if it fails. Then I'll send an INPUT message carrying the catalog job ID and JOBTYPE COPY through a MediaRequestRouter on the "COPY_MOVE" queue. If that send fails, I'll append DAMENGINE_SECTION_STAMPING_MSMQREQUEST_FAILED and return the error collection.

The later check on ReturnValue now only sees the cart call's error, so its comment needs updating, along with the summary and the closing comment. For the test, I'll put an asset in a new user's cart and give that user ownership of a fresh target folder, then paste. The test should check that a Released CATALOGJOB with TYPEOFJOB COPY exists whose JOBXML names the target section ID and lists that asset.